Across the TravelApp pages, the connection-error handlers catch an exception, turn it into a string in a local variable, and never use that string. The build reports these unused locals as warnings, and anyone reading the code may think the error is being logged or shown when it is not. The handlers should read plainly as catch-and-notify blocks, with no change to what the user sees or to how each page recovers.

In this page, each catch block around a network call (loading the profile, the provinces, the localities, saving changes, and the block that can end in Logout) names the exception ex. It then assigns ex.ToString() to a local such as e or exc, and that local is never read. What actually happens afterwards is that, in some handlers, aiLoading is hidden or IsEnabled is set back to true, and DisplayAlert shows a message in Spanish. The ToString call has no observable effect apart from allocating a string. The simplest correct fix is to catch Exception without naming a variable and delete the dead assignment. I am not adding logging here. That would be a new behaviour and a separate decision, and no logging facility is in use in these blocks. I also want the existing order of statements inside each handler to stay exactly as it is, so that the re-enable and loading-indicator states behave the same.

The same pattern appears elsewhere: in App's startup handler, which falls back to ShowMainPage, and in several other pages, including the package detail page. In that page the local named e holding the package is also worth renaming to paquete for clarity. Its HtmlWebViewSource setup can be collapsed into a single initializer at the same time. There is nothing new to test. The only check is that the project builds without the unused-variable warnings and that each alert text and flag reset is unchanged.